The test helpers can only answer modal windows one way: they record the window's text, then click Yes or close the window. Running a routine now opens ProcedureRunOptionsDlg, which asks for the parameter values. A test therefore cannot fill in those values and press Run, so it cannot check a procedure's or function's results end to end. Tests need a way to give the values, in parameter order, and run the routine. Other windows that open should still be answered as they are today.

Today Answering subscribes to the output manager's MessageAdded and runs the action. When a modal form appears it appends the form's title and AllText to what it has seen, then clicks a "Yes" button if Find returns one, or else closes the form. That logic is hard-wired inside the loop. Execute now goes through ProcedureRunOptionsDlg, so closing that dialog just cancels the run. I could add a special case for the dialog inside the loop, but then Answering would have to know about routine values. Instead I'll split the body. A private Watching takes the action plus a Func<Form, string> that handles each modal form and returns the text to keep. The old answer logic moves into a private Answer, and Answering becomes Watching(action, Answer), so its behaviour stays the same.

RunRoutine(action, params values) uses a handler that sends anything other than a ProcedureRunOptionsDlg to Answer. For the dialog, it finds the "parameterGrid" control and takes its DataSource table. It writes values[i] into column 3 of row i, then clicks "runButton". The dialog itself returns no text, and the output pane's lines are still collected. I'm assuming the value column is index 3 and that rows follow parameter order; if that's wrong, the values land in the wrong place. The function test should pin this down: run FT1 with "21", then expect 42 in the data view designer's DataSet.